Under Mono, a combo box whose items are all short opens a drop-down narrower than the box itself, which looks broken. The drop-down should never be narrower than the control, as on .NET. It should still widen to fit long item text.

Right now the resize code measures every item's text with MeasureString, keeps the widest one, and sets DropDownWidth to that value plus 7 pixels. It never compares this with the control's own Width. On .NET that works because the framework shows the drop-down at least as wide as the box. Mono uses the value as it is, so short items give a list narrower than the box. The fix is to set DropDownWidth to the larger of the measured width and Width. I'll also reword the comment so it says why the lower bound is there. I'm keeping the measuring step as it is rather than special-casing Mono. Taking the larger value is correct on both runtimes.

For edge cases: with an empty item list, maxWidth stays 0, so the drop-down ends up exactly Width. Width is read when this code runs, so if the box is resized later, this code probably needs to run again; I still need to check where it's called from. In the same Mono pass, the ItemActivate handlers need a guard for when nothing is selected. A test should check that short items give DropDownWidth equal to Width, and that a widest text of 120 on a narrower box gives 127.